In our grid list control, selecting an item does not highlight it on screen. Each selection change builds fresh views for every item and recolours those throwaway views, so the children in the grid never change colour. When some items have no tappable child and were skipped while the grid was built, the selection code's item count also drifts from the grid's columns. Selecting should highlight the chosen item's tappable child in the grid, clear the others, and work even when some items were skipped.

Right now OnSelectedItemPropertyChanged walks ItemsSource and calls ItemTemplateView.Invoke for every item. It looks for the tappable child in that new view, not in the grid, and colours it, so nothing visible changes and the template is rebuilt for every item on every selection. It also increments currentIndex for every item and indexes ColumnDefinitions with it. UpdateItems skips items that have no tappable child, so once any item is skipped the index points at the wrong column and can run past the end. It also uses item.Equals(newValue), which throws on a null item.

I'll stop invoking the template and use the existing view from gl.Children at currentIndex. To see whether that child belongs to the current item, I compare the tappable view's BindingContext with the item. I'm relying on UpdateItems giving each built item's tappable child the item as its context, which I should confirm. If there is no view, no tappable child, or the context doesn't match, the item was skipped, so I continue without touching colours or advancing currentIndex. That keeps currentIndex in step with the children and columns that were actually built. The static Equals handles null items and null selections. I prefer this to rebuilding views and swapping them into the grid, which would throw away state and repeat work. The ItemTemplateView doc comment should then say it is only called from UpdateItems.

A test should build a list where one middle item yields no tappable child, then select an item after it. It should check that the grid's own child is highlighted, the others are transparent, no index goes out of range, and the template isn't invoked on selection. Setting the selection to null should clear every highlight.